In the designer, deleting a widget (toolbar delete or the Del key), or deleting a box-selected group, leaves the editor thinking something is still selected. Arrow keys, copy/paste, "copy current control" and align can then act on the deleted widgets or disturb the remaining ones. After a delete, these commands should touch nothing, and every other widget should stay unchanged.

Right now, after PageRemoveCom or pcomg.DelAllSelectCom, the code sets selcomname and comclass to "page", so the page itself becomes the selection. Other handlers probably read selcomname as the current target. With "page" there, key moves, copy and "copy current control" still find a target. After a group delete, pcomg still holds the removed names, so align or a later Del could act on entries that no longer exist. The group delete has the same flaw.

The guard `if (selcomname == "") return;` already exists in the toolbar delete handler, so an empty name is the codebase's way of saying "nothing selected". I'll reset to "" in all three delete paths instead of "page", and clear pcomg after DelAllSelectCom. It still needs a look whether the key, copy and align handlers all check for the empty name the same way. A test should delete one widget with the toolbar and then a box-selected pair with Del, run arrow, copy/paste and copy-current after each and left-align after the second, and check that only the survivors remain and b4 is unchanged.